The clew popup's item template and the welfare panel's reward entries should be referenced as plain GameObjects, not through a component, so the code stops reaching through `.gameObject`. The sound-button hookup should also lose its needless delegate wrapping, with behaviour unchanged.

Right now `UI_Clew` clones `prefab.gameObject` when its pool is empty, and `UI_Fuli` toggles `u_reward[i].gameObject`. Both go through a component only to get at its GameObject. Since `prefab` and `u_reward` are probably being retyped to `GameObject` (and `List<GameObject>`) where they are declared, I pass `prefab` straight to `NGUITools.AddChild` and call `SetActive` directly on each reward entry. The `GetComponent<UI_ClewItem>()` on the clone stays, and `completeFun` is still set on every reuse, so pooling works as before. While I'm here, `EventDelegate.Add` can take `OnClickBtn` as a method group, which drops the explicit `EventDelegate.Callback` construction.

Retyping a serialized field can drop existing inspector assignments, so scenes and prefabs using these panels still need a look and probably re-wiring. If the assigned template has no `UI_ClewItem`, `GetComponent` returns null and setting `completeFun` fails, so I need to check the assets. A test should confirm that spawning from an empty pool gives a child `UI_ClewItem` whose completion returns it to the pool. It should also confirm that only the `curFuli` reward is active and that the sound button still fires `OnClickBtn`.